In the shower step, when the last soap bubble is wiped away, the scene is meant to fade out and then switch to the next step. Two things go wrong. The fade panel is switched off at the same moment the next step and the new background appear, so the fade is cut off rather than played through over the swap. With more than two bubbles, the end sequence also seems able to fire more than once. The fade should run exactly once and the panel should stay up until it finishes.

The step test drives a drag across the "XaPhong" bubbles. It then checks a fixed timeline. check2 turns on after release and off later, FadeOut is triggered on the panel's Animator, and about 1.5 s after that the next object is active, bg1 is on and bg2 is off. A further 0.1 s later nvChinh is moved to (0, -1.82) and scaled back to (1, 1). Today the test expects the panel to be inactive already at the 1.5 s mark, which matches the fault: the panel goes off together with the scene swap. I still need to read the shower component to see exactly where it deactivates the panel. The likely fix is to move that deactivation to a later point so the panel stays up while the next step appears. The swap timing itself does not change.

The test has to pin down three things. First, I add a third bubble and move the pointer across it just before release, so the end sequence is reached with more than two bubbles and in the same frame as the release. Second, the Animator must receive exactly one "FadeOut" trigger, so I compare the whole trigger list, not just the first entry. A repeat would then fail the test. Third, the panel must still be active when next and the backgrounds switch, and inactive after another 1.1 s. The remaining checks stay as they are: the bubble's collider and particle loop are off after release, the check2 window, and the position and scale of nvChinh.